In the fuel formatting helper, the local holding the parsed fuel amount is called `kg`, even though it soon holds tonnes, and then pounds when that unit is selected. Readers following the conversions are misled. Give it a unit-neutral name so the code reads truthfully. Displayed output, including the "---.-" fallback, must not change.

`Fuel` parses either "ARRIVAL FUEL T" or "DEPARTURE FUEL KG" from the report into one double. Input that does not parse, or parses to NaN, infinity or a negative number, returns "---.-". Departure values are divided by 1000, so the variable is in tonnes from that point on. When `pounds` is set, it is divided by .45359237. For arrival, the value is already in tonnes from the start. So the name `kg` is only right for a moment on one of the two paths. I am renaming it to `fuel` and leaving the logic, the checks and the "0.0" invariant-culture formatting as they are. I am not adding a second variable per unit, because the conversions are sequential in-place divisions and one neutral name fits them well.

This is behaviour-neutral, so no new test is required. Existing tests, if there are any, should still cover the "---.-" path for bad or negative input, departure kilograms turning into tonnes, and the pounds conversion for both paths. This matches the naming cleanups being made in neighbouring code.